Achievements can get lost for good. When a player has signed in (DaLogin is 1) and passes a play-count threshold, the game sets the matching Un flag and only then reports progress to the social service. If that report fails, for example because the device is offline, the flag is already stored and the achievement is never sent again on that device. A report should count as done only after it succeeds, and a failed report should be tried again at the next start. This applies to every play scene that reports achievements.

Right now each achievement block checks that its Un flag is 0 and that SoLanPlay is above a threshold. For Un1 through Un5 the thresholds are 10, 100, 200, 300 and 500. When both checks pass, the block calls PlayerPrefs.SetInt to set the flag to 1 and then calls Social.ReportProgress with an empty callback. The flag is stored before the result is known. The success argument is never read, so a failed report still leaves the flag set and nothing ever sends that achievement again. The comment above the block describes this behaviour as intended, so the comment has to change along with the code.

My fix is to move the flag write into the ReportProgress callback and make it conditional on success. This keeps the existing structure: one guarded block per achievement, with the same IDs and thresholds. I considered adding a separate pending-retry key. That would add state, while the Un flag already means "reported." If it is only set on success, the next run of this check retries on its own.

There is an edge case. Until a callback fires, the flag is still 0, so if this check runs again before the report completes, the same achievement can be reported twice. Reporting 100 percent progress twice is probably harmless, but it is worth knowing. The same pattern exists in Play1Script and Play2Script, including Un8/Un9, which are tied to HighScorePlay0 and HighScorePlay1, so those need the same change and comment update. A test should stub Social.ReportProgress. With a false result, Un1 must stay 0 and the report must be tried again on the next run. With a true result, the flag must become 1 and there must be no further report.